The designer's complex-entity commands no longer build against the updated core library. Building a complex entity from a container now needs the designer's runtime environment, and the tri-state values have been renamed. The commands should compile again and behave exactly as before.

Today `DoExchange` builds a `FlexComplexEntity` from the container alone. It then clears `FlexProject.LoadException` and locks the entity. The core constructor probably now also wants the runtime environment, so the entity can resolve settings against the right designer. The command already holds `Designer`, so I pass `Designer.GetRuntimeEnvironment()`. I prefer that to reaching for some global environment, because the designer owning the command is the one whose data is being exchanged. Everything after the construction stays the same, including the ordering around the cleared `LoadException`.

In `CmdD3DComplexEntityModifyBase`, `_firstLvlAction` defaults to `Tristate.DontCare`. Elsewhere the old `Yes` has become `isTrue`, so the undecided value is probably now `isIndefinable`, and I map it there. I still need to check that the mapping is one-to-one and look for any other `Tristate` use in this file. A test should pin down two things. First, a new modify command leaves the first-level action undecided, so the selector does not merge first-level occurrences. Second, an exchange still reads and locks the entity.